The pool-despawn calls in the stage-entry confirmation popup spell out a `<GameObject>` type argument that the compiler can already infer from the list being passed. This is noise and reads differently from the rest of the codebase. The calls should follow the plain style used elsewhere, with no change in behaviour.

When `Popup_EnterStageConfirm` resets, it returns its spawned objects to the pool by calling `PoolManager.Instance.DespawnList<GameObject>` twice: once with `ITEM_OBJ_TAG` and `m_ItemObjList`, and once with `ITEM_LAYOUT_OBJ_TAG` and `m_ItemLayoutObjList`. Other panels written in the newer style, such as `Popup_ChoiceEventStage`, `GachaShow_Main` and the cleaned-up `Popup_CommonObtain`, call `DespawnList(tag, list)` with nothing else. They rely on inference and use plain positional arguments. The explicit type argument here is the odd one out.

Both lists are probably `List<GameObject>`, so dropping `<GameObject>` should bind to the same overload. I still need to confirm that no other `DespawnList` overload becomes ambiguous once the type argument is gone. The tags and lists stay the same. There is no new logic to test; a clean compile and a quick open/close of the popup showing items return to the pool is enough.